Asking the theme manager for a theme's title key, display image or unlock-screen image throws a null reference exception when the level theme's name matches no configured theme. An unknown theme name, such as one missing from the theme list, should give no result instead of crashing. Callers can then handle a missing title or image gracefully.

Right now GetTitleTextKey, GetDisplayImage and GetUnlockScreenImage each call m_themes.Find with a case-insensitive name comparison against levelTheme.themeName. They then read a field straight off the result. Find returns null when nothing matches, so a theme name with no ThemeData entry ends in a NullReferenceException rather than a usable answer. The doc comment even says the name "must match", which leaves the failure to the caller. The smallest fix is a null-conditional member access on each Find result, so a missing theme yields null for the string key and for the sprites. Throwing a clearer exception would still crash the UI. A default theme fallback would hide configuration mistakes and needs a choice of default. I also reword the comment to say that these methods return null when there is no match.

Callers that use the returned key or sprite should probably be checked to confirm they tolerate null. The test for theme queries should assert that GetTitleTextKey returns null for a theme name that is not configured, for example "Jungle". That pins down the no-throw behaviour alongside the existing level and week lookups.